The generated NSDistributedNotificationCenter proxy does not compile. Its base-class attribute points at a Proxies-namespace type that the rest of the runtime probably does not put there, and the native declaration for addObserver:selector:name:object:suspensionBehavior: has two parameters that C# treats as the same name. Other generated proxies have similar wrong namespace references. The proxies should build cleanly against the core NObjective types, so that distributed notifications and the other wrappers can be used at all.

The struct carries ProxyBaseClassAttribute written as global::NObjective.Proxies.ProxyBaseClassAttribute. The runtime types the proxies rely on live in the NObjective namespace. The related proxies that change with this one point the same way: they now use NObjective.RuntimeObject and NObjective.Selector instead of Proxies-qualified names. So I am pointing the attribute at global::NObjective.ProxyBaseClassAttribute. That the attribute really is declared there is an inference I still need to confirm.

The second problem is in NativeMethods. The extern addObserver_selector_name_object_suspensionBehavior_ already has the receiver-side @selector parameter. The Objective-C argument is also called selector. In C#, @selector and selector are the same identifier, so the two parameters clash. The file already handles this for the object argument by renaming it @object0. I am renaming the user argument selector0 to match, rather than changing the fixed receiver parameters that every extern shares. Parameter names do not affect P/Invoke marshalling, so the call to objc_msgSend_eh2 keeps the same parameter types and order. The wrapper method that calls this extern probably passes arguments by position, but I should check it does not pass them by name.

The same clash may happen in other generated proxies wherever a method's own argument is named selector, object or class, so those need a look too. The best test is simply that the proxy project compiles. After that, adding an observer through the distributed center should reach the native side with the observer's selector in the right slot.